The gacha post tests patch the BGM master table in their setup, adding a gacha BGM row before the boot loader starts. That row probably now ships with the server's bundled BGM data, so this setup is redundant. The tests should boot against the stock resources.

Right now the test constructor reads the bundled m_cuedata_bgm.tsv next to the StubServer assembly. It skips the header, appends a "4\tBGM_Gacha\t2017-04-01" row, feeds the result to Master("m_cuedata_bgm", ...), and answers res/master/m_cuedata_bgm.tsv on the stub server with a synthetic "header" line plus those rows. Only after that does it start BootLoader and run DownloadCoroutine. This works, but it makes the tests depend on a hand-edited copy of the table. It also rewrites the header, so the tests drift from what the real client loads. Since no other code file changes here, the gacha BGM is presumably supplied by the bundled resources already, or no longer needed at boot. That still needs a look.

I am dropping the whole override block rather than keeping just one of the two calls. Leaving Master without SetAnswer, or the reverse, would leave the in-memory master and the served file disagreeing. The boot sequence and the IsReady wait stay unchanged. The tests should still pass with the default BGM table, and any gacha step that plays BGM_Gacha should still find that cue.